The exported report can put the wrong point's values in a record's row. When a job file lists its points in a different order from the point records, a row shows the right record ID with another point's coordinates. The "-" columns for LLH points can also follow the wrong record. Separately, answering "No" when asked to overwrite an existing output file leaves Excel running in the background. Each row should reflect its own record and point, and declining the overwrite should leave no Excel process behind.

In the loops that build rows, the code fetches the record with PointRecordList.GetPoint(iReq, out pntRec) and then the matching point with PointList.GetPointByID(pntRec.ID, out pnt). It then immediately calls PointList.GetPoint(iReq, out pnt), which overwrites that lookup with whatever point sits at the same index. That is only correct when both lists happen to be in the same order. I will drop the positional call in both places so the ID lookup stands. In another branch, the test that decides whether to write "-" into columns 4 and 5 reads _PointRecord.USE_LLH rather than the current pntRec. It is unclear what _PointRecord holds at that point, but it is probably not this row's record, so the check should use pntRec.

For the overwrite prompt, the present comment says a "No" answer skips writing, saving and closing. By then Excel is already started and the workbook exists, so skipping the close leaks the process. In the else branch, next to setting isOk to false, I will close BBWorkBook without saving, quit excelApp, and release iWorkSheet, BBWorkBook and excelApp through releaseObject. I will also update the comment. I still need to check that nothing further down touches these objects when isOk is false.

The test should copy job1.jxl with points 1A and 1B swapped in the point list, regenerate the 지적 report, and assert that row 13 still holds P1 with its own coordinates and row 14 still holds P2.